Two behaviours have no regression coverage. First, opening the invest plan window straight onto the month card, with no pay activity and no gift packs, should show the "Month card" tab (daily goal 17) with its page visible, and opening it a second time must list that tab only once, not a duplicate. Second, when the game runs in check mode (config key 100 set to "1"), a VIP info message that raises the points must still update the VIP level, the points and the player's VIP value. Both need tests that fail if either behaviour breaks.

Both cases sit in code paths that are easy to break quietly. The invest plan main view builds its tab strip under "function/grid" from the current pay activities, the gift pack list and the fixed month card entry. Opening with OpenType.MouthCard should then select tab 17 and show the "mouthCard" page. The fragile part is reopening. If the grid is rebuilt without clearing what the previous open left behind, a second "17" child can appear. The VIP handler for message 32 * 256 + 1 is a similar risk: a config flag like key 100 can easily end up short-circuiting the update, so that vipLevel, exp or MeVo.instance.vip go stale.

I'm adding tests only, with no production change. Before relying on them I still need to confirm that the current code already passes both. If it doesn't, the tests have found a real defect, and that defect needs its own fix rather than a weaker assertion.

For the month card test I empty the inputs through the mode itself, using SetPayActivityInfo(null) and UpdateHaoliList with an empty list, so the month card is the only thing the view could open on. I let the frames run with Player.Run(2) before reading the view, because the grid is probably filled asynchronously. For the duplicate check I count the children named "17" instead of counting all children. Other entries may legitimately exist, and I only care that this one appears once. At the end I restore the saved ActivitiesData so later tests see the same state. For the VIP test I first send a baseline message at level 3 with 1500 points. Then I switch key 100 to "1", send level 4 with 3000 points, and switch the key back to "0" before asserting. That way a failed assertion doesn't leave the flag set for other tests. Finally I replay the original level and exp through the same message to restore the model.

The tests should pin four things. The tab name reads "Month card". The month card page is active on the first open and again on the second. Exactly one tab 17 exists after reopening. In check mode, vipLevel becomes 4, exp becomes 3000, and MeVo's vip becomes 4. Nothing outside the test file needs to change for this.